The skill filters in the battle module still compare activeType against the nested HeroSkillDataV2.ActiveType enum, whose names (attackTriggerSkill, chongFengTriggerSkill, animStartTriggerSkill, normal) describe trigger mechanics rather than the skill categories the rest of the project now uses. Skill activation types should come from one shared, top-level ActiveType definition with clearer names for active, charge, passive and passive-with-animation skills. This keeps the battle code aligned with the shared skill data and avoids two competing enums drifting apart.

Right now every skill lookup in this class walks the skills collection and compares skill.activeType, an int, against a cast member of HeroSkillDataV2.ActiveType. The active skill list and the single active-skill search use attackTriggerSkill. The charge skill lookup uses chongFengTriggerSkill. The anim-start skill uses animStartTriggerSkill. StartTriggerSkills collects everything marked normal. The logic is fine. The problem is that the enum is nested in the data class and its names don't match how skills are categorised elsewhere, which is probably why a standalone ActiveType is being introduced.

I am mapping each old member to its new counterpart: attackTriggerSkill becomes active, chongFengTriggerSkill becomes chongfeng, animStartTriggerSkill becomes passive_with_anim, and normal becomes passive. I'm keeping the int casts and the loop shapes exactly as they are, so the only behavioural risk is the numeric values. The new enum must assign the same integers as the old one, or skills loaded from config will be misclassified. I still need to check that. I'm also updating the doc comment on StartTriggerSkills, since "normal" no longer exists.

Other callers of HeroSkillDataV2.ActiveType probably need the same update, and the nested enum should probably be removed once nothing references it. A test should build one skill of each type and assert that each filter returns exactly the expected skill. Most importantly, it should pin the integer value of each new member against the values stored in skill data.